CombineTexture2D in TextureUtils throws NotImplementedException. Callers need a texture that keeps colorTexture's colours and takes its alpha from the grey level of a separate alpha map, scaled by alphaScale. This should work even when the two textures have different sizes.

Today the method only throws, so any code that builds a masked texture from a colour map plus a separate alpha map fails outright. The alpha map is probably greyscale, so I read its red channel as the grey level rather than its own alpha, and multiply that by alphaScale. The two textures need not share dimensions. For each colour pixel I pick the alpha pixel at the same relative position by integer scaling: y * alphaTexture.height / colorTexture.height, and the same for x. That is nearest-neighbour with truncation and stays inside bounds, because x is below the width. I work on the GetPixels arrays row by row, which avoids a per-pixel GetPixel call, and I update the doc comment to describe the red-channel rule.

I write into a new RGBA32 texture without mipmaps, set the pixels and call Apply, so neither source texture is modified. Both sources must be readable, or GetPixels fails. A test should check three things: colours are preserved, the alpha equals the red channel times the scale, and a smaller alpha map gets stretched so that each quadrant maps correctly.